The XMX driver builds its direct-mode waveform data with several near-duplicate parser classes, and each reader picks a different one. Waveform parsing should go through the single XmxWaveformDataPacket type everywhere, including where the driver sets up its direct-mode parser on start. That way there is one place that decodes raw waveform packets and the readers cannot drift apart.

When the driver starts, it currently assigns `_directModeWaveformDataParser` a new `DirectModeWaveformDataParser(_xmxDevice)`. Elsewhere the same waveform job is done by `WaveformDataParser` and `XmxDirectModeWaveformDataParser`. I am retyping the field in the other part of this partial class to `XmxWaveformDataPacket`, and `WaveformDataReader` moves to that type as well. So this construction site has to build an `XmxWaveformDataPacket` from `_xmxDevice`, or the partial class no longer compiles. Switching this one site is simpler than keeping an adapter around the old parser.

The file needs the `Vm600.Driver.Xmx.DevicePackets` namespace for the packet type. It probably also needs `Xmc.Driver` for something the packet's base class (`PRIVHWLHBF`, an unclear name) brings in. I leave the placement of the construction relative to the lock and the Started check as it is. Any other place that creates the old parser types still needs a look. A test should check that the packet built from a configured device exposes the same `EntityReferences` that readers use to look up controllers.